The fade-in/fade-out overlay runs too fast and unevenly. The initial delay ends early and the fade finishes sooner than fadeSpeed suggests, and the speed shifts with mouse and keyboard activity. Delay and fade should advance once per frame so their timing stays predictable.

Right now the fade logic runs directly in OnGUI. In firstDelayMode it adds Time.deltaTime to curTime on every call. Otherwise it moves alpha by fadeDir and fadeSpeed on every call. Unity calls OnGUI several times per frame, once for Layout, once for Repaint, and again for each input event. Each of those calls adds the same frame's deltaTime again. So the delay expires early and the fade runs two or more times faster than intended, with input making it faster still.

My fix is to check Event.current.type and let only the EventType.Repaint pass advance curTime and alpha. The other passes still run, so the texture keeps drawing at the held alpha. I prefer this to moving the timing into Update because it keeps the class's flow unchanged and only stops the extra time being counted. One edge case: the check that ends firstDelayMode still runs on every pass, but that is harmless because curTime no longer grows outside repaint. A test should confirm that adding extra input or layout events during a frame does not change curTime or alpha, and that a full fade at fadeSpeed 1 takes about one second.